The collider helpers in the entities base class are named isEdgeCollider, isBoxCollider and isCircleCollider. They read like boolean queries, but they actually switch a collider on or off. Call sites such as the melee attack and crouch logic read misleadingly. The names should say what the methods do.

Each of the three helpers takes a GameObject and a bool and sets the enabled flag on that object's EdgeCollider2D, BoxCollider2D or CircleCollider2D. The "is" prefix suggests a predicate returning whether the collider exists or is active. A line like isBoxCollider(crouch, true) therefore reads as a question when it is really a command. I'm renaming them to setEdgeColliderEnabled, setBoxColliderEnabled and setCircleColliderEnabled. That states the action and the type, and keeps the existing signature. I'm not merging them into one generic method, because the per-type split matches how callers already pick a collider. Behaviour stays the same, including the throw when the component is missing, which the existing comment documents.

Every caller has to move to the new names. The melee coroutine toggles the attack circle collider. The crouch and stand logic swaps the box colliders between gameObject and crouch. I still need to search for other usages, especially of the edge variant. A test should check that each setter toggles enabled in both directions on the matching component type.